The converter that turns the flat config files into SQL insert statements keeps its list of column names in a variable called houseEntryRow. The name is wrong twice over. It holds column names, not a row of values. And the same list also serves the dynamic doors and dynamic map icons branches, not only houses. Anyone reading the ddoors or dmapicons code is pushed to think house data is involved. I want the variable renamed so it says what it holds. The generated SQL for all three config types must not change.

The converter sets up two ArrayLists before branching on cfgmode. One gets the escaped field values of the current line and is cleared on every loop pass. The other, houseEntryRow, is filled once with column names by whichever branch runs: thirty-two names for houses, twenty-five for dynamic doors, seven for dynamic map icons. Each branch then writes an INSERT for its table (`houses`, `ddoors` or `dmapicons`). It loops over houseEntryRow to emit the backtick-quoted column list. It loops over houseEntryRow again for the VALUES part, indexing fieldValues by position and using '' when a record has fewer fields than there are columns.

The code itself works. The problem is the name. "houseEntryRow" suggests one row of house data. The list actually holds column names, and in two of the three branches it has nothing to do with houses. The comment above the declaration already calls it the column names, so the identifier contradicts its own comment. In the ddoors and dmapicons loops, houseEntryRow[i] reads as though house values were going into a door or map icon table. That makes the positional column-to-field rule, which the comments stress, harder to follow.

I'll rename it to columnNames and change nothing else. The structure might suggest more: the three branches repeat almost the same two loops, so I could pull them into a shared writer. Or, since each branch fills the list itself, I could declare a separate list inside each branch. Either would change the shape of the code and make this harder to review. The goal here is only that the name says what the list holds. The shared outer declaration also fits the existing comment: only one branch matches a given cfgmode, so the list is never appended to twice. A neutral name fits that single shared list better than three branch-specific ones.

One thing to watch is the loop-local `string columnName = ... as String` inside the column-list loops. After the rename, columnNames and columnName sit next to each other. They are different identifiers, so there is no shadowing or compile problem, and the singular/plural pairing reads naturally. I'll keep the local name as it is.

Every use has to change together: the declaration, the Add calls in all three branches, and in each branch the Count bound of both loops, the last-element comparison in both loops, and the indexer in the column loop. If one is missed, the build fails on an unknown name, so a clean build confirms the rename is complete. The list appears to be a local inside this method, so probably nothing else in the project refers to it, but a quick project-wide search for houseEntryRow is cheap and worth doing.

No behaviour should change. The right check is that each mode produces byte-identical SQL output before and after. That means running all three config types, including a record with fewer fields than columns, to confirm the '' padding is unchanged, and a record with more fields, to confirm the extras are still dropped. Column order and the comma before the last column must match exactly.